The shared test world reset is not enough for the new screen, script and online battle tests. Each test needs to start from a clean state, but some state leaks between tests:

- Main-thread actions queued by an earlier test's socket threads can run in a later test.
- The resources path may not point at the test output's Assets/Resources.
- UI and effect roots and the game and effect cameras from an earlier scene stay set.

Tests also need several common helpers:

- a way to get a started config manager for a new or returning player;
- a way to watch the log for logged exceptions;
- a way to run frames while real time passes, so answers from other threads can arrive.

The reset today calls EngineHost.Reset, clears vp_GlobalEventInternal.Callbacks, and then walks the static fields of every type in the game assembly. RunUntil steps the engine by deltaTime until a condition holds or a game-time budget runs out. It never sleeps, so a loopback server's reply or a socket thread's callback may never arrive within the frames. Online tests queue work through Loom from socket threads. If a test ends with actions still queued in Loom's private static m_actions list, the next test runs them against a fresh world.

I clear m_actions by reflection, cast to IList. Loom is probably outside the assembly the static-field walk covers, so I can't count on that loop to clear it. It still needs a check that the field name and type match. I set EngineHost.ResourcesPath to AppContext.BaseDirectory plus Assets/Resources so tables and prefabs load from the test output. I also null out AppConfig's UIRoot, EffectRoot, GameCamera and EffectCamera explicitly rather than rely on the generic walk. Nulling them is the point: they may hold destroyed objects from a previous scene.

For helpers, StartConfig builds a GameStart that is disabled, so the framework start-up does not run. It sets NewPlayer, adds a ConfigManager, steps once so its start runs, and returns ConfigManager.Instance. CaptureLog swaps Console.Out for a synchronized StringWriter. The synchronization matters because socket threads may write to the log concurrently. Tests can then assert there is no "[Error]" in the log, since exceptions in messages are logged there. RunUntilReal mirrors RunUntil but sleeps deltaTime of real time per frame. I keep RunUntil as is, because pure game-time tests should stay fast. The sleep casts deltaTime * 1000 to int, so very small steps would sleep zero milliseconds; the default 0.05 gives 50.

A test should pin down that the reset order matters. Clearing m_actions in the reset, before the new world is built, means leftover callbacks cannot touch the new world. Tests can then run in any order: a leftover queued action from an earlier socket test must not fire after a reset. The captured log should also stay free of "[Error]" through a whole local battle start.